In the stroke-loading code, the running minima of the stroke points are kept in variables named `fX` and `fY`. The names say nothing about what they hold, and this is code that converts HIMETRIC to points and shifts the element's position. Related code has similar opaque names. I want names that state their purpose, with behaviour left exactly as it is.

At present, two ints start at int.MaxValue. The code walks every point of every stroke, lowers each int whenever a point's X or Y is smaller, and creates each stroke on the ink object. Afterwards both values are scaled by 72/2540 to go from HIMETRIC to points and added to this.X and this.Y, with the cast truncating toward zero. The existing comment already calls them "minima" and says the two may come from different points, so `minX` and `minY` match it. A bounding-box struct or a LINQ Min would also work, but either one changes the shape of the loop. The loop also creates the strokes, so I'd rather keep it as it is and change only the names.

This is a pure rename. The comparisons, the int.MaxValue starting values and the conversion stay untouched. I'm doing the same tidy-up in related code: `stimestamp` becomes `endTimestamp`, and in the NonSession constructor the redundant `sessions` alias goes, so the loop uses `aSessions` directly. Existing tests are enough here. A check that a stroke set with a minimum of 5080 still adds 144 would pin the offset.